The instrument connection call hardcodes the baud rate as a bare 19200. This means the serial speed is defined only at that spot and cannot be shared or checked elsewhere. The baud rate should come from a single named, shared definition so it stays consistent wherever the instrument speed matters.

Right now CurrentDevice.ConnectToInstrument gets a literal 19200 for the baud rate, together with Parity.None, StopBits.One, Handshake.None, 8 data bits and 10. The comment above the call documents these as fixed serial settings. A magic number like this is easy to get out of step if another place (a port probe, a settings screen, a log message) also needs the instrument's speed. I'll pass Constants.InstrumentBaudRate instead. Since no other file changes, I take it that Constants already defines InstrumentBaudRate as 19200. I still need to confirm that, because a different value would silently change how the device talks.

I'm keeping parity, stop bits, handshake and data bits as literals, and leaving the 100 ms delay alone, so the change stays narrow. The comment can keep saying 19200 as long as the constant holds that value. I should also search the rest of the code for any remaining 19200 literals that probably ought to use the same constant. The behaviour doesn't change, so a test only needs to pin that the baud rate passed to ConnectToInstrument equals Constants.InstrumentBaudRate and that this is 19200.